The cell setup code names the view drawn along the top edge of each cell `layerr`. That looks like a typo and says nothing about what the view is for. It should have a clear, descriptive name so readers can tell it is the top separator line paired with the bottom one.

Right now the cell builds two thin pink views using the same colour, 236/0/140 at 0.2 alpha. One is `separator`, positioned at `CellHeight - 1` along the bottom. The other is `layerr`, at y -1 along the top. Both are added to `ContentView`. The name `layerr` is misleading because it suggests a CALayer, when it is really a UIView acting as a top divider. The double "r" also reads like a slip. Renaming it to `topSeparator` makes it sit naturally next to `separator` and states its role.

This is a pure local rename. Frame, colour and subview order stay exactly as they are. The variable is declared and used only inside this block, so I expect nothing else needs touching, but a quick search for other uses is worthwhile. I'm doing a similar tidy-up on the `AccountListSource` constructor parameter. No behaviour changes, so the check is that it builds and the cells look the same as before.